When Bastion3 raises an access event for a person that our own upload wrote to the device, the person on the event carries Bastion's numeric PersonId instead of our uid. Consumers then can't match the event to the person they know. Such events should name the person by the uid the upload stored in its link.

Today the event builder reads PersonName and PersonId from the device settings and uses PersonId's string form as the Person Uid. For people we uploaded, the upload already stores a link pairing our InnerId with Bastion's OuterId, but the repository can only look a link up by inner id, so the reverse mapping is unavailable. I'll add a lookup by system uid and outer id, mirroring GetByInnerId, to both the interface and BastionLinkRepository. It uses a fresh no-tracking context and FirstOrDefaultAsync, so an unknown id yields null. The interface declares it as T?, while I'll declare the class signature as plain T.

At the event site I'll only translate when PersonId is actually an int and a link exists. Otherwise the old string id stays, so people created directly on the device still get Bastion's id. The driver test should assert that a card presented for an uploaded person raises ACCESS_IN whose person Uid is our own ("p1").